When a scene asks for the AdMob banner before it has finished loading, the banner vanishes once loading completes. Also, after the interstitials are destroyed, the play and mini-games-exit interstitials show nothing instead of falling back to the other networks. Both should show ads.

Right now AdMob_Banner_OnAdLoaded always calls adMob_Banner.Hide(). If OnLevelFinishedLoading has already called ShowAdMobBanner for MiniGames, a late load undoes that request. I'll have ShowAdMobBanner and HideAdMobBanner record whether the banner is wanted, and have the load callback hide it only when it isn't. I'm not removing the Hide from the callback, because a banner that finishes loading in a scene that never asked for it must still stay hidden. A new test should run the MiniGames scene, wait, and expect "AdMob banner AdMobBannerID" to still be up.

The interstitial problem is similar stale state. The Destroy methods dispose each facebook_Interstitial_N but leave isFacebookInterstitial_N_Loaded true. The show logic probably keeps choosing those disposed objects, so nothing appears. Clearing each flag on dispose should let the fallback run. The existing test should expect the Heyzap interstitial and then the AppNext one, in that order, with no banner.